The interop wrappers no longer build. `IL2CPP.il2cpp_runtime_invoke` now takes its exception pointer as an `out` parameter. Every generated call site still passes `exc` by `ref`, so they fail to compile. This includes `ExaminableNote`'s `NoteText` getter and its constructor. I want all wrappers to compile against the current interop runtime and to behave as before, with native exceptions still rethrown as managed ones.

Right now the `NoteText` getter and the parameterless `ExaminableNote` constructor each declare `IntPtr exc = IntPtr.Zero`. They call `il2cpp_runtime_invoke` with `ref exc` and then pass `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke signature has moved to `out`, so `ref` no longer binds. The fix is to switch the argument to `out exc` at each call site. I am not adding a wrapper overload that accepts `ref`. That would keep a second signature alive just for generated code, and the call sites are mechanical anyway. I am leaving the `IntPtr.Zero` initialisation alone. It is redundant with `out`, but it does no harm and it keeps every site uniform.

The same edit is needed in every generated wrapper that calls the invoke. That includes the BehaviorDesigner task classes (their virtual `OnUpdate`, `OnReset` and constructor calls) and `AudioTape`, `CollectibleObject` and `CustomizationPickup`. Other files probably need it too, so I should search the whole project for `ref exc`. For testing, the project must compile. A native exception thrown from a getter or constructor should still surface as a managed exception. A null `NoteText` result should still come back as null.